When a weekly report has a weight class narrower than 50 lb, such as "200-240 lbs", the CSV from DataRetriever.CreateText gets the rows after that class wrong. The narrow class should take exactly one row, and the next class should follow on the row after it, so the exported prices line up with their weight ranges.

In the row loop of CreateText, each report keeps an index into its price arrays and a numCols countdown. The loop moves to the next class only when numCols[i] is exactly 1, and then decrements. A class narrower than 50 lb has width zero, so numCols[i] starts at 0. The check never fires for it, and the countdown goes below zero, so the index never moves past that class. The existing comment says as much: a zero width keeps the index fixed. The next class's rows therefore come out wrong.

I could special-case width zero where numCols is set up. Changing the test to numCols[i] <= 1 is simpler and covers zero and one with the same rule, so the index advances after the single row. Negative values should probably not occur once the index advances, but that still needs a look. The test parses "200-240 lbs" followed by "250-300 lbs" and asserts consecutive rows ",200-250,125.00-134.00" and ",250-300,120.00-128.00".